Two small tidy-ups are wanted in the plugin. The startup log message hard-codes "ClockDaddyPlus" as a literal, so it drifts from the plugin's declared name whenever that name changes. It should print the declared name instead. Separately, the overlay line-drawing helper copies the shared label style into a local variable that only hides the fact that the shared style is what gets recoloured for each line. Both should be made clearer, with no change in behaviour.

At load time the plugin logs a string that starts with the literal "ClockDaddyPlus" even though PluginName exists alongside PluginVersion. If the display name is ever changed, the log would go on showing the old text. Building the message from PluginName and PluginVersion keeps it in step. The rest of the message, with its Shift +/- and Shift+T hints, stays the same. This probably assumes PluginName currently holds the same text, so the printed output is unchanged today. It is worth checking the constant to be sure.

In DrawLine, `GUIStyle style = _style;` copies a reference, not the style itself. Setting `style.normal.textColor` therefore already changes the shared `_style`. The local reads as if it were a private copy, which is misleading. I would rather use `_style` directly than clone the style per call: cloning would allocate every frame inside OnGUI-style drawing, and nothing needs isolation because the colour is set before each of the two labels. The shadow still draws first, offset by one pixel in black at 0.8 alpha, then the coloured text. The clamp on x, the size from CalcSize and the y advance are unaffected. Because `_style` is left holding the last line's colour, any other user of it must set its own colour first. A check could confirm the log text and that the shadow and text colours still draw as before.